On the goods receipt form, removing a received row from the list does not keep it off the labels. When I remove a row and then open the barcode label screen, the removed row is still carried over, so its labels get printed (or the form misbehaves). The label screen should list only the received rows still in the list, each with its own label count. That way printed labels match what was actually received.

The barcode label button in FrmMalKabul hands FrmEtiket a copy of the received grid's DataTable via Copy(). Copy() clones every row with its row state, including rows that were deleted. Removing a row through btnKaldir probably marks it Deleted rather than dropping it from the table, so the grid hides it but the copy still holds it. The label grid then gets a row it should not have, and reading fields of a deleted row throws. Either the removed item prints or the label form breaks.

I want the copy to hold only current rows. Building a DataView over the table and calling ToTable() does that, because a DataView's default row state filter shows current rows and leaves deleted ones out. It still produces an independent table, so edits on the label form keep away from the receipt grid. I prefer this to copying and then calling AcceptChanges or filtering by RowState by hand: it is one expression and keeps current values of modified rows. When the source is not a DataTable, TryCast still gives Nothing and the error is swallowed by the existing catch; I'll update the comment to say removed rows are left out.

For the test, I select TK-002, enter a quantity, add it, remove the focused received row with OK, and then open the label form with no message. The label grid should show exactly the two remaining rows, with counts 100 and 1. Setting the first row's count to 2 must then print S-SAC twice and S-BOYA once. The reflection call that removes a row moves into a shared Kaldir helper in Ortam so both test classes use it.